Window identifiers are inconsistent across the UI. The same window goes by different names in different places. The prop quick-use window used to activate VIP time is called VIP in MissionWindow, BUFF_ITEM_WINDOW in the overview and ADDCOMMONUSEWINDOW in VIPWindow. Some callers use other naming schemes entirely. Because of this, it is easy to open one window and then try to close it under a different name. Every caller should use one identifier per window, named after the window's class. Command registration should also follow a single calling style.

MissionWindow registers its commands (TimeMissionRefresh, MissionRefresh, MissionRecived, VIP_ACTIVING, VIP_DISABLE) with a bare RegistCmd call. Its prompts open windows through WINDOW_DEF.LEGIONLIST and WINDOW_DEF.VIP. The VIP prompt passes (byte)0 and CommonCfgType.PROP_VIPTIME_PRESET. That makes it the prop quick-use window, not a VIP overview, so the name VIP is misleading. When VIP_ACTIVING arrives after a refused attempt, the window closes WINDOW_DEF.VIP and selects tab 3. That close only works if it names the same window the prompt opened.

I am moving this file onto the class-named entries: LegionListWindow, and PropQuickUseWindow for both the open and the close. This keeps the open/close pair in the VIP path in step. That pair is the edge case I care about most. If the two names drift apart again, the quick-use window stays open after VIP activates. I am not adding a second alias for the old names, because aliases are what caused the drift in the first place. The other callers (TaskViewItem, TaskMenu, VIPWindow, TimeGiftWindow, MapWantedItem, DayRechargePanel) get the same treatment, and the remaining files still need a look for leftover old names. Registration moves to this.RegistCmd. My guess is that registration is now reached through the receiver interface rather than as an inherited member, so the explicit this is needed. The menus pass false and CmdPriority.medium to it, and MissionWindow keeps relying on the defaults.

A test should cover three things. Refusing the VIP prompt's OK button must not open anything. Accepting it must open PropQuickUseWindow with PROP_VIPTIME_PRESET. A following VIP_ACTIVING must close that window and select tab 3. The legion prompt should open LegionListWindow on the LegionList page.